The camera, playback and Alembic tests use a few vector, matrix and quaternion conveniences: two-argument Vector3 construction, unary negation of a vector, MultiplyPoint, Quaternion.Angle, and Vector2 arithmetic on pointer positions. The engine API these tests are built against does not support all of them, so the tests cannot be relied on to build and run there. The tests should use only the plainer operations that API does support, and every assertion should check the same behaviour as before.

The camera tests build mouse positions with the two-argument Vector3 constructor in Drag and in the walk-through test. The pan check in the orbit test negates Cam(s).right with unary minus. In the other tests, the Alembic check maps points with MultiplyPoint, the playback check compares rotations with Quaternion.Angle, and the colour-bar drag does its pointer maths in Vector2. All of these lean on overloads or conversions that the engine API under the tests does not reliably offer. I'll rewrite each one as an equivalent plain form. Vector3 gets an explicit 0f z. The negation becomes right * -0.8f, which is the same vector. The point mapping becomes MultiplyPoint3x4, which gives the same result for the affine worldToBoxMatrix.

The rotation check is the one that needs care. I can't drop in Quaternion.Angle under another name, so I'll compare localEulerAngles directly. Those angles come back normalised, so the expected -90 on Y has to be written as 270, with X at 30 and Z at 0. That holds only as long as the rotation stays away from gimbal-lock ambiguity, which it does at these values. A pure distance on Euler angles would break near the 0/360 wrap, and the expected Z of 0 sits right on it. For the pointer maths I'll do the arithmetic in Vector3 and let the assignment convert back to Vector2. That relies on the implicit conversions in both directions, and I should confirm they exist in that API.

None of this changes what the tests pin down. Drag still moves by exactly (dx, dy). Alt-middle-drag of 50px still pans by 0.8 along -right, and a plain left drag still leaves the camera where it was. The walk-through yaw still lands at 10 degrees. The colour bar still ends up at (100, 50, 0). The other test files not covered here probably need the same sweep.